The server browser's Official and Community tabs currently show the same list, because both ask Steam for the whole internet server list and nothing separates them. Players looking for Bohemia-run servers cannot find them apart from community ones. The Official tab should list Bohemia's official servers and any server that belongs to an official shard. The Community tab should list every other server. Looking up a single server's info must still find that server whichever group it falls into.

Right now GetList on the browser service turns Official and Community into the same internet query. The only filter it applies is the optional set of endpoints, and ListTypeServerListSource never passes one, so the two tabs come back identical. The view model already knows Bohemia's official servers through _biServersList.OfficialServers. The row view model already decides "official shard" in the ShardId setter: the id has three digits and is below 100. So I'll pull that rule out into a static IsOfficialShard and reuse it in the service instead of copying it. For the official and community lists, the tab passes the official endpoints. The service then keeps a server on the Official list if it matches one of those endpoints or has an official shard id, and keeps every other server on the Community list. For other list types the endpoint set keeps its current meaning as a plain filter.

There are a few edge cases. The single-endpoint gameaddr filter must not be used for Official or Community, because there the set only classifies servers and doesn't narrow the query. A missing shardID is treated as an empty string, which is not official. GetServerInfo currently looks a server up through ListType.Community. Under the new split that would drop official servers, so it needs a neutral internet list type. That type must be added to the request action table for both the detailed and plain queries, and I still need to check that the ListType enum has such a value.

The test should drive both tabs with the same three servers. One is a shard-"042" server, one matches an official endpoint while having a non-official shard tag, and one is a plain community server. Official should return the first two and Community only the third. The test feeds the servers through Steam's ServerResponded callback.